Several demo-pack games do not follow their published rules, and the tests do not catch it. Raglan should deal 1 to 7 cards across the first seven tableau piles and 7 to each of the last two. Russian Solitaire should build by suit. Red and Black should refuse the rejected group move. Every Citadel tableau card should be face up. Good Measure and Strategy should refuse the moves the checks below refuse. In one game, an empty tableau pile hides removable cards further along, so the stock can be used when a move still exists. In Eight Off and Penguin, the reserve row should sit entirely above the tableau. I want these rules enforced and covered by tests so players are not misled.

The demo-pack tests check one or two moves per game and stop. Several variant rules are not checked at all. These include Raglan's deal counts, Russian Solitaire's suit-only building, which cards Citadel deals face up, and the stock-to-foundation rule in Strategy. I want each existing test to gain a few assertions that fail when a variant drifts from its rules. This matters most where a variant shares a base class with a sibling, because there a rule can be silently inherited.

The clearest defect is in a game class that decides whether any tableau move exists. It loops over the tableau piles. On the first empty pile it returns at once whether some non-empty tableau pile holds two or more cards. The comment admits that later piles are never checked for a RemoveCardAction. So with an empty pile early on, a removable card later and no pile of two or more cards, the scan answers false. The stock click is probably gated on that answer. I will join the two conditions: an empty pile returns true only when a group of two or more can move into it. Otherwise the loop falls through to the removal check for the piles that follow. I considered first collecting every removal and then handling empties. The one-condition change keeps the early return and keeps the existing comment's intent, so it is the smaller and clearer fix.

Edge cases for that loop follow. An empty pile while every other pile is a single card should no longer end the scan. If no pile anywhere offers a removal or a group move, the method still falls through to whatever follows the loop, which is unchanged. The new test sets this up directly. It puts KC on tableau.4 in a game whose earlier piles include an emptied tableau.1, then asserts that clicking the stock top is refused. That is probably because a king is removable there and the stock should stay locked while a move remains.

The other assertions pin rules, not code paths. Raglan's tableau counts must read 1 through 7 followed by 7, 7. In Russian Solitaire, 7D onto 8H is refused and 7H onto 8H is accepted. In the reserve game, tableau.1's top is refused onto 10S and accepted onto 10D. In Red and Black, the group 8H, 7S cannot move onto 9C. All Citadel tableau cards are face up after the deal. In Good Measure, QH cannot go onto KS. In Strategy, AH from the stock reaches an emptied foundation.1, but the next stock card, 2H, does not. For the game with waste and foundations, moving 5H to an empty tableau.4, clicking the stock and then playing 3H to foundation.1 must all succeed.

Any of these assertions may expose a real rule bug in the matching game class rather than only documenting behaviour. I need to run each one and fix the game where it fails, not weaken the assertion. Whether Russian Solitaire, Good Measure or Strategy currently inherit the wrong rule still needs a look.

Beyond this file, the layout test in the client tests should confirm that in Eight Off and Penguin the bottom of reserve.1 is no lower than the top of tableau.1. Layout code for those two games may need adjusting if the reserve currently overlaps the tableau. I will use a fixed seed there so the canvas is deterministic.